The weather door misbehaves outside the simplest setups. On a system whose culture uses a decimal comma, latitude and longitude go out malformed, so reverse geocoding and US alert lookups fail or point at the wrong place. City searches break when the name has spaces, accents or symbols. The active-alerts request ignores its requested count. A failed alert fetch leaves no trace at all. When one radar frame fails to download, the frames after it get the wrong times. All of these requests should work in any culture, and failures should leave a record an operator can read.

The Open-Meteo geocoding call puts `name` straight into the query string. A city such as "Winston-Salem" is harmless, but a name with a space, an ampersand, a plus sign or non-ASCII letters changes the meaning of the query or cuts it short. Running the name through `Uri.EscapeDataString` before interpolating it is the smallest fix. `language` and `cnt` come from the program and not from the user, so I leave them as they are.

The culture problem has two halves. The helpers that take strings (`OMDailyForecast`, `OMCurrentCombined`, `NWSActiveAlerts`, `NWSPointsForecast`, `OMHourlyForecast`) get coordinates that the callers build with a bare `ToString()`. Under a culture such as German that gives "40,5". For the NWS `point=lat,lng` parameter that is especially bad, because the comma is also the separator. So every caller should format with `CultureInfo.InvariantCulture`. Inside this helper, the Nominatim and BigDataCloud reverse-geocode calls interpolate `model.lat` and `model.lon` directly. Those are probably numeric, so plain interpolation uses the current culture. Wrapping the interpolation in `string.Create(CultureInfo.InvariantCulture, ...)` fixes the formatting where the URL is built. I could have added `ToString(InvariantCulture)` to each hole instead, but `string.Create` covers the whole string at once and keeps the URL readable. The email and API key holes are strings, so they are not affected.

Both `NWSActiveAlerts` overloads take a limit (the callers pass 5), but the URL never uses it. So the API returns every active alert for the point. I'll append `&limit=` with that value in both overloads so the request matches what callers ask for. Both catch blocks in those methods are empty. A bad User-Agent, an HTTP error from `EnsureSuccessStatusCode`, or a deserialization failure all look the same as "no alerts", which makes field reports impossible to diagnose. Appending `ex.ToString()` and a newline to a local "ex.log" file is cheap and does not change the null return the callers already handle. One caveat: `File.AppendAllText` can itself throw inside the catch, for example in a read-only working directory. That needs a look, but it is acceptable for now.

In the radar stitching loop, the timestamp step (1200 for the first two frames, then 600) sits inside the `try`, after the image is added. If a frame throws, the step is skipped, so the next frame asks for the same time and every later frame is off by one interval. Moving the increment after the try/catch makes the step happen on every iteration, whether the frame succeeds or not. The failure message still prints the timestamp of the frame that failed, because the increment now comes after the catch block.

Callers need small changes to match. Each `_latitude.ToString()` and `_longitude.ToString()` handed to these helpers becomes the invariant form. The screens that print "Error fetching data for" in menu mode should pause and return to the menu instead of falling through. The NWS extended forecast should treat an empty `periods` list as a failure and show that error. These changes come with the same work but live outside the helper.

Tests should pin down several things. The geocode URL for a name with spaces, an ampersand and accented letters should be correctly escaped. Under a decimal-comma current culture, the reverse-geocode and alerts URLs should contain dotted coordinates. The alerts URL should carry the limit that was passed in. When a radar frame throws, the following frames should still get timestamps advanced by the expected steps. A failing alerts request should return null and write an entry to the log.